The database helper methods in the ZentaDex.Libs namespace use placeholder local names such as `flag`, `obj` and `num`. The connection helpers, the generic query runner, the insert/update/delete wrappers and `CreateDatabase` all use them. A reader has to trace each assignment to learn whether a variable means "connection opened", "query result" or "rows affected". I would like these locals to have names that say what they hold, so the methods read clearly during maintenance and review. Behaviour, public signatures and return values must stay exactly as they are.

Right now the two `Connect` overloads each track success in a local called `flag`. The ODBC one sets it to `conn != null` after `Open` and resets it to false in the catch. The `IDbConnection` one sets it to true only after `Open` succeeds. `CreateDatabase` also uses `flag`, filled from either `DatabaseUtil.CreateDatabase` or `DbConnectionClientHelper.CreateDatabase` depending on `RuntimeConfiguration.Program.IsRemote`, inside a `Monitor.Enter`/`Exit` guard. `GenericQuery` collects its result in `obj`. That value is either the boxed `ExecuteNonQuery` return or the list built from the reader. The insert, update and delete wrappers each declare their own `obj`, fill it from `GenericQuery` or `ExecuteOdbcNonQuery` with an OLEDB fallback, and then parse it into `num`.

The problem is purely one of readability. `flag` says nothing about what is being flagged. `obj` hides that the value is a query result whose type depends on `isQueryNeedReturn`. `num` hides that the wrappers return an affected-row count, or -1. The comments in the insert wrapper already have to explain that the boxed value is the affected row count. A name can carry that meaning directly.

I'll rename by meaning. In the connect methods `flag` becomes `connected`, and in `CreateDatabase` it becomes `created`. `obj` becomes `queryResult` in `GenericQuery` and in all three wrappers. `num` becomes `affectedRows`. I'm keeping the names consistent across insert, update and delete because those methods are near copies of each other. Matching names make any real difference between them stand out. I thought about pulling the repeated run-ODBC-then-fall-back-to-OLEDB-then-parse block into a shared helper. That would be a behavioural refactor with its own risks, so it stays out of this change. I'm also leaving odd existing names like `strs` and `lstslist` alone to keep the scope tight.

The edge cases are all about not changing semantics by accident. Each rename has to cover every read and write of the variable in its method: the initial value, the catch-block reset in the ODBC `Connect`, the null check before the OLEDB fallback, and the final `return`. Missing one would either fail to compile or, worse, bind to some other identifier. The `out var affectedRows` in `int.TryParse` is scoped to the block enclosing the `if` in each wrapper, so there is no clash across the three wrappers. The new names must not shadow any field or parameter in those methods. Probably none do, but I'll check that `connected`, `created`, `queryResult` and `affectedRows` aren't already fields of the class. The -1 return for null or non-integer results, the `lockTaken` handling and the remote branches stay untouched.

Nothing outside this file should need changes. All the renamed identifiers are method locals, so no signature, public API or attribute string moves. The `DrasaLin` attribute text on `CreateDatabase` refers to parameter names, which I'm not touching.

Tests should pin down the behaviour around the renames. A successful non-query through the wrapper path should return the affected row count. A failed connection, or a result that isn't an integer, should still give -1. `Connect` should return false and log when the connection string is bad. `CreateDatabase` should still return whatever the underlying creator reports and always release the lock. If those tests passed before, they should pass unchanged afterwards.